The character sheet misbehaves outside the German locale. Portraits exported from the sheet are not written as PNG files. The automatic Perception and Unarmed Combat skills are looked up and created under fixed German names. With any other language, the sheet does not find the character's existing skill, so it adds a duplicate under the German name. Both should work the same in every locale.

When a portrait is exported, the code calls getPortrait().Save(export.FileName) with no format. The image's file format then does not follow the name the user gives, and the file may not open as a PNG. I pass ImageFormat.Png explicitly. That matches what the export offers, though I should check that the save dialog's filter advertises PNG only. Further down, the sheet looks up "Wahrnehmung" and "Waffenloser Kampf" by literal German strings, and it creates new Skill objects under the same literals when the lookup fails. In an English locale the search misses, and a German-named duplicate is added alongside the real Perception skill.

Skill.translateEnglishSkillToLocale already maps English names to the active language, so I route both the search and the construction through it. That way the found skill and the created skill always share one name. The same hardcoded German names sit in the actor's damage and evasion code (Dodge, Gymnastics, Unarmed Combat) and in the weapon-to-skill mapping, so those need the same treatment or the lookups diverge again. The AGI threshold of 4 stays as it is. A test should open the sheet through CharManager, export a portrait and check the PNG signature. It should also confirm that no duplicate Perception or Unarmed Combat skill appears when the sheet runs outside German.